The register's start-up and offline behaviour is only loosely covered by tests. Three things a store relies on go unchecked. At start, the local database should be found by its file on disk before it is mounted. A sale-related note saved while the central server is unreachable should stay local and then reach the central database once the ping succeeds again. When the bootstrap set holds several workstations, the register should confirm its own, not whichever comes first. Without tests that pin these down, a regression could silently lose offline work or misconfigure a terminal.

The mount test clears IsLocalDbMounted, builds a local PersistenceManager, calls TryConnectToLocalDB(5) and CheckManagedTables, then checks that the database is mounted and in use. It never touches the earlier step where the form decides whether a local database exists at all, which is CheckLocalDBExists, reached by reflection. That check works from LocalDBPath. The fixture now sets that setting to the database's file under the server's data folder, using @@datadir, the lowercased database name and db.opt. So I can call CheckLocalDBExists and assert it returns true before mounting. That covers start-up from the file onward rather than from a half-prepared state.

The connection test shows the register dropping to the local manager after a lost ping and returning to the central one after a good ping. It only checks which manager is active. What a cashier actually cares about is data written in between. So while offline I create a DocComment against a sales order id in the test's own 94xxxx range, save it through cPersMgr.SaveChanges_base, and confirm that a DataSourceOnly query on the central store finds nothing for that id. DataSourceOnly matters here. A cache hit would hide whether the row really reached the server, and an empty result proves the save went local.

After the good ping, the copy back to the centre runs in the background, so asserting right away would be flaky. I wait with Pump until the central query returns exactly one row and the form's isRestoreRunning field is false. Waiting on both keeps the test's finally block from resetting shared state while the restore still runs. Checking for exactly one row, not at least one, also catches a restore that copies the row twice.

The bootstrap theory already covers a known and an unknown workstation, H3-WKST and H3-WKST2. Every boot set so far held one CompanyLocation, so code that takes the first workstation in the set would still pass. I put a second one, H4-OTHER with its own phone, ahead of the register's own. The existing assertions on the register's workstation then only hold if the code matches by location id. The comment on the theory should say this, so a later reader knows why the extra row is there.

Elsewhere, auto actions move off the main timer tick and onto a successful ping, every autoActionCountdownDef good pings, now 30. The new web-order test depends on that. The ping test here drives BgPing_RunWorkerCompleted directly. I should probably check that nothing in it sets mAutoActions in a way that makes the good ping run actions and touch shared data. It most likely stays null in this setup, but that needs a look.

The tests should pin down a few things. The local database must be detected by its file. An offline save must be absent from the centre until reconnect, then present exactly once after the restore finishes. Among several workstations in the bootstrap set, the register must confirm its own. The comments on each test get a clause saying what it now also covers.